Importing Floify data into the discrepancy form breaks on some ordinary borrower answers. A free-text answer to a lookup field, such as "vacation home", throws instead of leaving the field blank. Building the liabilities list throws when a property has no loans, or when only property loans exist. A yes/no answer sent as boolean true should read "Yes". These answers should load cleanly.

Today the lookup mapping first looks for an option matching the whole string. If none matches, it calls JToken.Parse on mapInfo, and nothing catches the exception, so plain text like "vacation home" fails. I want non-JSON text to match nothing. Catching JsonReaderException around the parse does that without guessing which strings look like JSON. In the liabilities builder, the SelectMany check is never null, so every realEstate entry reaches SelectToken("propertyLoans").ToList(). An entry without loans throws there. When there is no "liabilities" token, the later Replace runs on null. I use a null-conditional ToList and the existing list3 null check, and I add "liabilities" when it is missing instead of replacing it.

The tests should pin down three things. "vacation home" with the lookup flag set gives "". A flow with only realEstate, where one entry is an owned-outright property and one is joint with two loans, counts 2, and creditor "B" ends up at index 1 of the new liabilities array. For the yes/no case, SetYesOrNoLookup on a boolean true JValue should return "Yes". I still need to check how that lookup reads the value, since the text of a boolean is probably "True" rather than a Floify option value.